The test setup that gives a character an animator is written twice. The gameplay tests have a one-second one-shot clip for the clone trooper. The AI tests have a half-second melee clip that also swings the weapon hand forward, for Dooku and the Rancor. Each suite repeats the prefab wiring: animator, mecanim handler, clip. The two clips have already drifted apart. I want one shared way, usable from any test suite, to make a character's prefab animated, with the one-shot's length and hand swing chosen per character. Then new tests need no third copy and the behaviour stays consistent.

Two test-only behaviours now act out an animation asset. OneShotClip is nested inside GameplayTests. When OneShotAnim is non-zero and the current state is not tagged OneShot, it plays OneShot. When it is in neither a OneShot- nor a Move-tagged state, it plays Move. Once the one-shot's normalizedTime reaches 1, it plays Move again, resets OneShotAnim and clears the handler's triggerOneShotAnimation. MeleeSwingClip sits at the top level of the AI tests file and does the same entry and exit. It ends at 0.5 instead of 1, moves a public hand field 3.5 forward on entry and moves it back on exit. Its hand is assigned from the prefab's Character._weaponMarkers[0].

The need comes from duplication, not a runtime fault. The prefab wiring (an Animator with a fresh RuntimeAnimatorController, a CharacterMecanimHandler, and the clip) is spelled out in both suites. The gameplay test also takes a detour. It calls GameLevel.CharacterPrefab and throws away the result, then fetches the same prefab through Resources.Load("Clone_Trooper"). The obvious shortcut would be to make the nested class public and reuse it from the AI tests. That doesn't work, because its timing is fixed and it has no hand. Adding a third clip for the next case only makes things worse.

My plan is one top-level OneShotClip with public length and swing fields, plus a static helper on GameLevel next to CharacterPrefab. The helper takes a CHARACTER, a length that defaults to 1 and a swing that defaults to 0. It uses the prefab that CharacterPrefab returns and attaches the animator, the handler and the clip. With the defaults, the gameplay test keeps its one-second clip and the hand never moves. The AI suite asks for 0.5 and 3.5, the same values MeleeSwingClip has now. GameLevel is already the shared fixture both suites use, so the helper belongs there. Putting it on GameplayTests would make the AI tests depend on another test class.

Rather than keep a hand field to fill in, the clip reads the hand from GetComponent<Character>()._weaponMarkers[0] in Update. That is exactly what the AI setup assigns now, and it removes a step the caller could forget. It does assume every animated character has a Character with at least one weapon marker. That holds for Dooku and the Rancor through their current setup, and the clone trooper probably has one too, but I still need to check it. A swing of 0 adds and subtracts a zero vector, so the clone trooper's hand stays put.

The unified clip keeps only the enter and leave branches. The old gameplay clip's fallback, which forced Move from any untagged state, goes away. MeleeSwingClip never had it, and the AI tests rely on that behaviour now. I still need to confirm that the clone trooper's animator starts in a state the test expects without that nudge. The exit condition is length compared with >=, as before.

Everything else comes down to removing the two old clips and the inline wiring. The AI suite's constructor becomes a loop calling the helper with 0.5 and 3.5, and its doc comment should mention the half-second swing. The existing tests pin the behaviour. AnimatorFollowsTheMotionAndAOneShotHoldsTheMoveOrderUntilItEnds must still see the one-shot hold the move order for the full default length and then release it. The AI tests must still see the melee hand swing forward during the half-second one-shot and return to rest afterwards.